The converter's ANSI encoding option does not write the machine's ANSI code page. Characters such as ©, é or ß do not survive a conversion, so a Western European site saved as ANSI comes out damaged. The existing encoding test only covers Unicode, which cannot catch this. The tests also never check the option that strips the HTML function markers from the generated templates, in either state. I want the ANSI path checked with non-ASCII text, and the marker option checked both on and off, so that regressions in either show up.

The test helper Parse drives Form1 directly. It fills in the input, output, parser type, encoding and the exceptions checkbox, invokes btnParse_Click by reflection, and a timer catches the message box text as "caption: text". Afterwards it sets AnalysisSetting.ThrowAnalysisExceptions back to true, because the form writes that static and the value would otherwise leak into later tests. The helper has no control over the marker-removal checkbox. The one encoding test writes the sample site as Encoding.Unicode and reads the zip back the same way.

The bug is in the form's encoding lookup, where "ANSI" maps to Encoding.ASCII. ASCII has no ©, é or ß, so those characters are lost when a page in ANSI is converted. The fix is to ask the current culture for its ANSICodePage and use that encoding. The current test could never have caught this. Unicode round-trips every character, and the sample site uses the entity &copy; instead of a literal character, so the text it checks is plain ASCII in any case.

I am switching that test to ANSI and putting real non-ASCII text into it. I write the sample site with code page 1252, then rewrite index.html with "&copy; Acme" replaced by "© Café Straße". I read the output zip back with 1252 and assert that the string survives into Layouts/main/template.cshtml, alongside the existing title and Cms_Data checks. One edge case is that the form uses the current culture's ANSI code page, not a fixed one, so the test assumes a Windows-1252 machine. I will state that in a comment rather than hide it. On a machine with a different code page, these characters may not map the same way.

For the markers, the helper gets a removeMarkers parameter that defaults to true and sets the checkbox with it. The form probably copies the checkbox into the static ParserSetting.RemoveFuncMarkers. So, like the exceptions flag, the helper resets it to true after the click. Otherwise a test that turns removal off would change the result of whichever test runs next. The default and the reset value are the same, so callers that don't pass the argument get the same setting every time.

The new test zips the sample site once and parses it twice into two outputs, one with removal off and one with it on. With removal off, the template must still contain the literal <!--#Position Name="main"--> marker. With it on, the template must contain no "<!--" at all. That is a strict check. It assumes the sample template has no ordinary HTML comments that removal would leave in place, which I should confirm in the sample site files. Running both cases over the same input keeps the comparison fair.

In the HtmlFunc project, a position name is now unique within a page and within each inner page, not across the whole file. Misplaced or wrongly formed markers now raise FuncCommentNodeException instead of FuncNotSupportException. The HtmlFunc tests cover both of those changes. The converter tests here only need to keep passing with the sample site, which should not depend on either change. I will still run the WebForm and error-message tests to make sure nothing shifted.